Extra ball hits after the building reaches its last demolition phase should leave that last phase showing. Today they push the phase past the final child. The rubble pile at the start of a stage should also appear at the active site, not always at the first one. The stage tests need to pin both.

In BuildingDesctruction, every Ball hit increments fase with no upper bound, hides all children and then shows child fase. A fifth hit on a building with five children therefore asks for an index past the end, which probably throws or leaves nothing visible. I am clamping fase at transform.childCount - 1 instead of ignoring hits once demolition starts. The clamp works for any number of children and keeps the last phase on screen while the finish timer runs. GameController has a similar problem: the pile setup always reads ZonasObras[0]. It should index the active site with (GAME_LEVEL-1)%3, showing child 0 or child 4 of that site's pile group.

I am renaming the demolition test to match the new behaviour. After the existing hits, it sends one more Ball entry and asserts that EdificioFase4 is still on. The frame counts that follow stay as they are, so an extra hit must not reset or stretch the one-second finish. In the site test, I am adding a loop over five ObraXMontonY objects for the active site. It asserts that index 0 is the only one on in Game_1_Collect and index 4 is the only one on otherwise. That catches the wrong-site bug, which would light a pile at site 0 instead.